Looking up client orders by number gives the wrong results. A positive order number does not find that order. Instead the filter returns a band of orders picked from the number's first two digits. Searching by number should return exactly the order with that number.

When number is positive, the filter on PM_CLIENTORDERS_FIELDS_NUMBER gets two range conditions today. One is Less than 90000000. The other is GreaterOrEqual to 90000000 plus the first two digits of number followed by "00000". Those two bounds contradict each other: the lower bound is always at least 90000000 and the upper bound is strictly below it, so the number condition can probably never match. Even if it could, it would select a band of orders rather than the one the caller asked for. The substring also fails for a single-digit number, because Substring(0, 2) throws on a string shorter than two characters.

I'm replacing both range conditions with a plain equality value on the same field, passing number directly. That follows the AddValue style the status filter already uses. Zero or negative numbers still add no condition. A test should check that a single-digit number no longer throws, and that a known order number returns exactly that order together with the existing status filter.